The metadata classes hard-code the literal 28 as the "unknown" row id: in field defaults, in foreign-key ignore lists, and in one SQL filter. That intent cannot be seen or searched for. These places should refer to one named value so the sentinel is explicit and consistent everywhere.

In this file the invariant metadata gives fldMatchId a default of 28, and the foreign key on fldMatchId passes an int array containing 28 (localFieldIndexes1). That array is probably the value the mapper ignores when it checks the reference. The same magic number turns up across the other metadata classes, in defaults, ignore arrays and the GAPerson export filter. In every case it means "unknown id", but nothing in the code says so. A reader could mistake the 28 in localFieldIndexes1 for a column index.

FP.UnknownDate is already used here for unknown dates. I'll use the matching FP.UnknownId from DalneTor.Core rather than define a local constant in each class. Several files need a new using for DalneTor.Core. This one seems to resolve FP already, since FP.UnknownDate compiles. Behaviour must stay identical, so FP.UnknownId has to equal 28. A test should assert that value and check that fldMatchId's default and the foreign-key ignore array still hold 28.